The game test classes each define their own copies of the same helpers: the player details shortcut, the current menu state, the level's remaining bits, and a "play story level" routine. These copies drift apart in naming and numbering. They should live once, shared by every test class.

Each test class rolls its own helpers today. PlayJobsTests has a MenuState property and a PlayStory(level) that taps Map, Level-n, waits 3 and taps LevelPlay. It also casts SceneBuilder.Get(levels, "bits") to List<Bit> inline. RulesTests and MenuJobsTests each declare a static D for UserDetails.playerdetails. RulesTests has its own PlayStory with a 0-based level that also boots and returns the bits. It reads the state through Scene.Menu.MenuState, while MenuJobsTests reads MenuManager.Instance.MenuState. I will lift D, MenuState, Bits and a 1-based PlayStory into the GameTest base as protected members, which needs System.Collections.Generic there.

PlayStory in the base keeps the PlayJobsTests sequence and its 1-based numbering. RulesTests' 0-based boot-and-play routine collides in name and meaning, so I will rename it BootIntoStory. It will call PlayStory(level + 1) and then assert InGame_Active. That drops the old explicit "wait 2.5" after LevelPlay, so its tests should be rerun to confirm the level is active without it. Every subclass has to drop its duplicate member and switch to the base ones. The existing tests pinning states and bit counts, such as the eight bits after start, should behave exactly as before.